The undo/redo patch conversion and the property-change notification code use explicit casts inside conditional expressions only so that the two branches agree on a type. These casts add noise and draw redundant-cast warnings. Remove them without changing behaviour.

In the public ConvertToPatches<T>, the value selector is chosen with a conditional. One branch is a lambda cast to Func<PatchPropertyInfo, object> and the other is a plain lambda. With target-typed conditional expressions, the compiler can take the branch type from the private overload's Func<PatchPropertyInfo, object> parameter, so the cast is not needed.

Overload resolution is the part to check. A public overload also takes a bool in that position, but a lambda cannot convert to bool. So only the private Func overload applies, and the call cannot bind to itself. The same idea applies to the ScreenUniqueId assignment in the property-change code: "screenId == Guid.Empty ? null : screenId" can be target-typed to Guid?, so the (Guid?) cast can go too. I'll rely on the build to confirm that the language version allows this.

Behaviour should not change. Existing tests should confirm that reverse picks OldValue and the default picks NewValue, and that an empty screen id still gives null.